The first room's enemy now dies in far fewer skull attacks than the tests assume: the summon and the poison finish it after eight attacks instead of eighteen. The tests that script the fight need to match the enemy's real health, so they stop overshooting and keep reflecting actual gameplay.

The test walks to the first enemy using StartedProgram.ToTheFirstEnemy and checks that it is "Room 1" with _gate1 still inactive. It then plays "A", seventy idle frames, eighteen "X" presses and ninety idle frames. After that it expects the wave container to be Cleared, the gate to be activated, and at least four more damage numbers to have started. Its comment claims eighteen skull attacks, with the summon finishing the enemy. The enemy probably has less health now, or hits land harder, which makes eighteen presses wrong for the scenario the comment describes. The shared KillTheFirstEnemy helper is also dropping from twenty presses to ten, so the counts must move together.

I could leave eighteen in place, since extra presses after the kill might do nothing. But that would hide whether the summon really lands the last blow, which the comment promises. So I am setting the count to eight and updating the comment to match. The test should still check the Cleared state, the gate, and the damage-number count. The ninety trailing frames still give the summon time to finish the enemy.